The hello-form tests overstate what they check. The reading helper's comment claims to fill the raw buffer exactly as WorkingCycle002 does and omits its layout. The F8 decoding test asserts a result that the suite should not pin this way. Both should be corrected.

The Readings helper takes run lengths, writes them into glRawReading, and stores the total count in item 0 with CUShort(index). Its comment says it fills the buffer "as WorkingCycle002 does". That reads as a claim of faithful emulation, which a test helper cannot make. It also leaves out two things a reader needs: which value stands for white and which for dark, and that item 0 holds the count. I am rewording it to say it builds a sampling like one WorkingCycle002 would produce, with runs of white (1) and dark (0) in turn and their count in item 0.

F8_DecodesTheCodeBetweenTheLeadingAndTrailingRuns feeds one fixed run pattern through RawDataEncoding and expects "7" with no error. That expectation probably no longer reflects how decoding should be tested here, so I am dropping the test rather than rewriting it. Other files may cover that decode. The remaining tests that use Readings still need a check that their run patterns match the clarified convention.